When a konfig_bazy template row has no baza_gm value (it is NULL), counting or exporting records for that database fails with a cast error, instead of treating the row as "not for this ERP database" and returning nothing. Such rows should give zero records and no query, without throwing.

The query builder reads the konfig_bazy row for a database number. It returns an empty string when the row is missing or when baza_gm differs from the logged-in database name. That comparison hard-casts with (string)dr["baza_gm"]. A row inserted without baza_gm gives DBNull there, so the cast throws. CountRecordInGM then fails for that database number instead of reporting zero. The fix is to use dr["baza_gm"] as string. DBNull becomes null, null differs from nazwaBazy, and the existing "return empty" path applies, which callers already treat as "nothing to export". I prefer this to a separate IsDBNull check because it keeps the single comparison. The same cast appears in two query builders, so both get the change.

In the test I add a konfig_bazy row for database 2 with only nr_bazy, cena and pole1–pole3 set. I assert that CountRecordInGM(2) returns 0, and I keep the existing checks for database 1 and SendArticle unchanged.